The `DotsChain` class exposes its list of current dot positions under a property whose name begins with a Cyrillic letter that looks like a Latin "C". Anyone who types the name normally gets a compile error, and a doc comment currently has to warn about it. The property should be renamed to plain Latin spelling so it can be typed and searched like any other identifier. Every caller should keep compiling, and the animation should behave exactly as before.

Right now `DotsChain` keeps its dot positions in a public property whose first letter is Cyrillic. Its doc comment exists only to warn that the name must be typed that way. The class uses it in the constructor and in `CalculatePositions`. At least one visualization also reads it to draw segments between consecutive dots. I want to rename it to the all-Latin `CurrentDots` and delete the warning comment, since the comment no longer applies. A wrapper or alias that keeps the old name would leave the confusing identifier in place, so I'll rename it outright and update every use site. That means the constructor assignment, the loop in `CalculatePositions`, and the segment-drawing loop in the other visualization file. I should also search the whole project for the Cyrillic spelling to catch any other readers, probably with a grep for the Cyrillic character.

While I'm in `CalculatePositions`, I'll rename the local `forCalculating` to `step`, which says what it is. The logic stays the same. Each dot moves one 25th of its remaining gap toward its target. When both components of that step are below 1/16, the dot snaps to its target. The drawing loop also stays as it is. There is nothing behavioral to test here. The check is that the project compiles and no Cyrillic identifier is left. A regression test could assert that after repeated `CalculatePositions` calls, each entry of `CurrentDots` ends up equal to its target.